The C++ parser attaches a `template` keyword to the wrong part of a qualified name. When one segment of a nested name such as `A::template B<int>::C` uses `template`, later segments without it are still treated as template-prefixed. Each segment should reflect only its own keyword, so the parse tree stays correct.

In the loop driven by IsNestedNameSpecifier, templateToken is set when la.Type is CPPSP.TEMPLATE, but nothing clears it at the start of each pass. Once a segment uses the keyword, the stale token carries into every later segment. The same problem appears in the two pointer-to-member branches that set isMulOperator: templateExpression is only assigned when a `template` is consumed, so it can keep a value from an earlier iteration or parse path.

The fix is to reset templateToken to null at the top of each loop iteration, and to reset templateExpression to null right before each StartOf(13) check. I prefer this to clearing the variables after they are used, because the reset sits next to the places that set them, and it still works if later code consumes them along another path. A test should parse a multi-segment qualified name where only the first segment has `template`, and check that later segments carry no template marker. It should do the same for the pointer-to-member forms.